The formula editor form uses names that do not say what the controls do. The formula text box is `txt_1`. The redo button is `button1`. The undo button is called `btn_del`, which reads like delete. Another button is `btn_pl`. The undo, redo and bracket-check stacks and the bracket checker have similarly cryptic names. The tests look controls up by name, so they repeat these misleading names. I want the form's controls and internals named for what they do, and the tests aligned with them. Behaviour must not change.

The edit form works, but its names hide what it does. `txt_1` is the formula box: `btn_check_Click` reads the formula from it, and the tests type formulas such as "[T]+1" into it. `button1` is redo. The undo/redo test clicks it twice to step from "[T]" back to "[T]+1", then expects it to be disabled. `btn_del` is really undo, since each click removes the last insertion. In the code, `stkcx` and `stkhf` are the undo and redo snapshot stacks, `stkforcheck` is the scratch stack for bracket matching, and `check1` is the bracket matcher. Their doc comments say this, but the names do not.

The problem is only naming, so I rename and change no behaviour. The formula box becomes `txt_formula`, and its `KeyUp`/`KeyPress` handlers follow it as `txt_formula_KeyUp`/`txt_formula_KeyPress`. `button1` becomes `btn_redo` and `btn_del` becomes `btn_undo`. `btn_pl` becomes `btn_mul`, which is probably the multiply key, though I want to confirm its click handler before settling on the name. The stacks become `stk_undo`, `stk_redo` and `stk_brackets`, and `check1` becomes `check_brackets`. I also update the comment that says the scratch stack is used only by the checker, so it names the new method.

I considered leaving the names alone and adding comments, but the tests are the reason that isn't enough. They find controls in two ways. `Field<T>(form, "txt_1")` reflects on the private field name. `form.Controls.Find("txt_1", true)` matches the control's `Name` property, which the designer sets separately. Renaming only the field would break the `Controls.Find` lookup. Renaming only `Name` would break the reflection lookups. So in the designer code I change the field declaration, the `new` call, every `groupBox.Controls.Add`, the section comment, and the `Name = "..."` string together. I use the designer's own rename, or check each site by hand, so that no place is left half-renamed.

The edge cases are the places that refer to controls by string rather than by symbol, because the compiler will not catch those. A `.resx` for the form may key properties by control name, and I still need to check it. I also need to search for anything else that calls `Controls.Find` or reflects on these names. Event wiring is by delegate, so a missed handler rename fails at compile time, which is fine. The constructor's focus and select-all calls move to `txt_formula`, and nothing else there changes.

The test file changes follow mechanically. Every `"txt_1"` becomes `"txt_formula"`, `"btn_del"` becomes `"btn_undo"`, and `"button1"` becomes `"btn_redo"`. The assertions keep their meaning. After add, 1, two undos and two redos, the text is back to "[T]+1" and redo is disabled. After an insert, a Right key-up and an undo, the text is "[T]". Typing "5" then disables redo, and a further undo returns to "[T]". The bracket-check test still expects "括号匹配错误" and then "检验通过" for the unbalanced and balanced formulas.

What the tests should pin down is that the behaviour is identical under the new names. The existing scenarios already cover the formula box, undo and redo, and the bracket checker through `btn_check`. They also act as a guard: if a designer `Name` string and its field ever drift apart, either `Field` or `Controls.Find` fails straight away.